The integration tests can only reach the web app at a fixed local address on port 8080. When the app has to run on a different port, the tests cannot be pointed at it. The port should be configurable from the environment, with 8080 kept as the default.

Today the `Site` helper builds its `HttpClient` with a `BaseAddress` hard-coded to loopback on port 8080. The login test also repeats that same URI literal twice when it reads the `Token` cookie from `Cookies`. So changing the port means editing several places. Worse, if the client and the cookie lookups drift apart in host, `GetCookies` quietly returns no token, because cookies are matched by host, not port.

My plan is to build the address once, as a static readonly `Uri` on `Site`. It reads the port from the `MANAGE_WEB_PORT` environment variable and falls back to "8080" when that is unset. The client's `BaseAddress` and the login test's cookie assertions then both use that one value. I'm choosing an environment variable over a constructor parameter so the test code doesn't change and CI can set it.

There are edge cases. An empty or non-numeric value gives an invalid URI and throws in the type initializer, which is acceptable for test config. The trailing slash has to stay so relative paths like "Account/Login" resolve correctly. Any other tests that still hard-code the address probably need a look.